In the gauge designer property panels, the "offset from scale" control behaves like a plain numeric slider. Neighbouring size properties such as start and end width use unit-aware sliders. The offset should be edited the same unit-aware way, consistently on every range, pointer, tick mark and tick label panel.

In this linear range panel, startWidth and endWidth bind through helper.BindUnitSlider to the ascent properties of LinearRange. offsetFromScale, however, binds through helper.BindSlider to RangeBase.ScaleOffsetProperty. The scale offset is a distance relative to the scale, much like the start and end ascents. Binding it as a raw slider probably means it ignores the unit the other size sliders interpret. That inconsistency is the bug. The fix is to switch this one binding to BindUnitSlider. The combo for placement and the border thickness slider stay as they are.

The same mismatch exists on the circular range, linear and circular pointer, tick mark and tick label panels. Each of them needs the identical one-call swap for their ScaleOffsetProperty from RangeBase, PointerBase or TickBase. On the circular range panel, the comment should now name the scale offset alongside the extents.

A test should check that each panel's offsetFromScale control is wired as a unit slider. It should also check that a value set through it round-trips to ScaleOffsetProperty with its unit intact.